Popups made from a Resources prefab sit under the UI root with Unity's default "(Clone)" name, not the prefab's own name. Code that looks up UI children by name, such as relogin keeping named children, cannot match them. Popups should carry their prefab's name.

Right now AddUIFromResource loads the prefab inline and hands it straight to NGUITools.AddChild. The spawned object keeps whatever name instantiation gives it, probably the prefab name plus "(Clone)". The base AddUI in A2X_UI_Base is getting the same treatment: keep the loaded prefab, then set go.name to prefab.name. The new debug button and info panel set fixed names for the same reason, because relogin keeps the UI root's child with a given name. I'll mirror the base method so both ways of making UI give stable names. I'm not hardcoding a name, since this is generic over T.

A null prefab from a bad path already throws inside AddChild, and reading prefab.name wouldn't change that, so I'm not adding a guard. A test should open a popup through AddUIFromResource and check that its name equals the prefab's name exactly, with no suffix.